The guild scenario test covers creating a guild, inviting a member and donating a potion, but it never checks that the leader can disband the guild. Extend that scenario so the leader disbands the guild from the guild window after confirming the prompt. The window should then be emptied and the server should no longer hold any guild. That way, regressions in disbanding are caught.

The test PlayerCreatesAGuildInvitesAMemberAndContributes already drives the guild window through the FieldLogin harness. It creates the guild, invites a second player, and donates a potion until guild.m_Exp.Text reads "5". It stops there, so disbanding is untested. The cheapest coverage is to continue the same flow rather than write a new test. The guild and its leader are already set up, and a separate test would repeat all of that setup. I'll update the summary comment to mention the disband step too.

After the donation, the window sits on the donation page, so I first touch BtnPage1 to get back to the page holding m_BtnDisband. Disbanding should ask first. I expect the question to appear in the CommonWndAlternative CommonWnd, and I assert its text is "Disband the guild?" before touching m_ButtonConfirm. That pins both the prompt and the confirm path. After confirming, the server round trip is asynchronous, so I wait with RunUntil for m_MemberList to be empty and m_GuildName to be blank. Then I assert FieldLogin.Server.m_Guilds is empty, so the test checks the server state as well as the UI.